When a catalog is closed, the DAM container keeps the cache's record of that catalog's file copies, because nothing releases it. Closing a catalog should clear the cache's knowledge of its files, so that stale entries do not carry over into the next catalog that is opened.

Right now the container's InitManagers resolves GalleryManager, AttributesManager, the DAMStorage and CatalogFilesManager, and OpenCatalogAsync hands the path to DBManager. The cache manager that tracks copies of the open catalog's files is never exposed here, and the container has no teardown step. The container therefore has no way to tell the cache to forget the closing catalog's files. I'll resolve ICacheManager in InitManagers alongside the others and keep it as a property. I'll also add a Dispose on the container that calls the cache's Dispose, which on the concrete manager just runs Reset and clears _files.

I'm choosing Dispose over DeleteCacheFolder on purpose. DeleteCacheFolder removes the folder from disk, which is meant for plugin sessions, and an ordinary close should only forget the entries. The property stays null until InitManagers runs, so the call has to be null-conditional so that disposing an uninitialised container does nothing. Whoever closes the catalog probably still has to call this Dispose, and I need to check that. A test should confirm that disposal empties the cache's entries, leaves the folder on disk, and does not throw before initialisation.